The e-file status calls in the interop layer are hard to trace because the core methods they reach are misspelled as GetEEileStatus and GetEEileStatuses. Searching for GetEFileStatus finds the public wrapper but not the core call, and a comment exists only to warn about this. A few wrappers also keep their results in terse locals like m and r, while the others use result. I want the core names spelled correctly and matching the public names, with consistent local naming, and with no change to behaviour, public signatures, log text or the requests sent to the server.

Today the public GetEFileStatus and GetEFileStatuses wrappers log their inputs with the licence key masked, call eFilingCore.GetEEileStatus and eFilingCore.GetEEileStatuses, log the result and return it. The core methods post to "efilestatus" and "efilestatuses" with the same arguments. The only problem is the spelling. "EEile" is a typo for "EFile", so a search for the public name misses the call. The comment above the GetEFileStatus call exists only to explain that gap, and the maxIdString comment in GetEFileStatuses repeats the bad name.

I'll fix this at the source by renaming the two core methods to GetEFileStatus and GetEFileStatuses. I could keep the typo and improve the comments, or add correctly spelled aliases that forward to the old methods, but either way two names stay in use for one call. The rename lets me delete the warning comment and correct the maxIdString comment. The endpoint strings and the anonymous payloads in the core stay as they are, so nothing the server receives changes. The public wrapper names and signatures also stay the same, so outside callers are not affected.

While I'm here, I'll rename m in PRCProcessEFile and r in My1040PRAccess to result, to match the other wrappers. The log format strings stay identical, so log output reads the same. In the same spirit, allBuildDate in the GetMode entry point becomes buildDate. It is still passed into licensingCore.GetMode in the same position, next to buildNumber. The fully qualified CentralServer.Utils.Encryption.Crypt in DecryptString shortens to Crypt. That only compiles if Crypt resolves to the same type there, probably through an existing using directive, and I need to check that nothing else named Crypt is in scope.

Because the core methods are public statics, I need to search the whole solution for any other caller of GetEEileStatus or GetEEileStatuses. That includes string references, such as reflection or configuration, that the compiler would not catch. A test should pin down that each wrapper passes its arguments to the core unchanged, including maxIdString as an unparsed string. It should also check that the wrapper returns exactly what the core returns, and that the log lines keep the same labels and masking as before.